Nothing checks what a player sees when a computer player raids him during play. After the raid, his next spin should bring a popup that names the raider and the amount stolen, and the top-bar cash should drop to what he has left. When he next lands on an attack, the attack menu's revenge list should offer that raider. Tapping the raider should make him the target, and the attack should count as revenge. In the test host, the attack list's row button is not wired to anything yet, so none of this can be exercised.

The wheel tests can already get a player past the tutorial, spin to a given slot, and wait at the attacked island. That wait, AtTheAttackedIsland, requires "AttackButtonShips" to be active and LegacyInputManager's CurrentInputMode to be exactly InputMode.GuiOnly. I want to reuse it after re-targeting from the revenge list. There the input mode is probably not GuiOnly even though the island is ready and accepts input. So I'll loosen the condition to "anything but InputMode.None". That still waits until input is live, without tying it to one mode. The existing attack tests only get looser under this, so they should keep passing.

To get a raid during play, I'll use the server-side knob PlayerStore.FirstRaidSeconds. I'll set it to 1, let the phone run idle for two seconds, and then spin onto a cash slot (SpinTo(0)). That spin's response should carry the steal news, and the ActionPopup message should appear. The knob is shared state, so I'll restore the old value in a finally block; otherwise a failed assert would leak a one-second raid timer into later tests. After the popup, I'll wait for both the wheel and WheelAnimationManager to stop, so the next spin isn't refused. Then I'll take the last news item from the captured SpinWheelResponse. Capturing that response up front with Last<SpinWheelResponse>() lets me assert against the server's own data rather than hard-coded names or amounts. Both new tests share this as a helper.

The first test checks three things. The news type is NewsType.Steal. The popup reads "{name} just stole\n${amount:N0} from you!", built from ByWhom.Name and StealData.StolenAmount. The "Hud/TopMenuCash" text settles on the latest player image's cash formatted with N0. The HUD may animate its count, so I'll wait for the cash to settle rather than compare once.

The second test spins to the attack slot and checks that the first clone in revengeContainer shows the raider's name. It then taps that row's AttackButton and waits for "AttackMenu/TargetName" to show the raider. After that it waits at the island again, taps the ships, and waits for an AttackResponse. Last, it asserts that OtherPlayerIslandManager's current player is SimplePlayerType.Revenge. That final assert is the real point: tapping a revenge row must carry revenge status through, not just change the displayed name.

For the tap to do anything, the test host has to wire the row button. Next to the other button hookups, I'll find AttackItemPrefab under "AttackMenu" and bind its "AttackButton" to the item's "Attack". The list rows are clones of that prefab, so the binding probably carries over to them, but I still need to check that cloning keeps it.